After WeChat sign-in, the page redirects to whatever the `payurl` query parameter holds, even if it points to a different site. It should only redirect when `payurl` leads back to this site. Otherwise it should just carry on, so the payment return flow can't be aimed elsewhere.

In the login case, after the province, city and country cookies are written for the partition, the code checks only that `Request.QueryString["payurl"]` is non-empty and then calls `Response.Redirect` on it. Nothing looks at where the value points, so any absolute address is followed. I want to resolve `payurl` against `Request.Url` with `Uri.TryCreate`. That handles relative paths, absolute URLs and protocol-relative forms the same way. Then I compare the resulting host to `Request.Url.Host`, ignoring case.

If the value doesn't parse or the host differs, no redirect happens and execution falls through to `break`, the same as with an empty `payurl`. I still pass the original string to `Response.Redirect`, so accepted URLs behave as before. Scheme and port are not compared, only the host. Tests should cover these cases:
- a relative path redirects
- a same-host absolute URL redirects, even with different letter case
- a foreign host, including the `//host/...` form, does not redirect
- a malformed or empty value does not redirect